Log lines today go only to the on-screen callback and are gone once the program closes, which leaves nothing to look at after a field problem. A log file in the program's data folder is wanted, written only when logging is turned on in the settings. It must keep its size bounded and must never break the app when the file can't be written.

LogUtil currently builds each line with a timestamp and tag, then hands it to the registered callback if there is one. Nothing is kept. I want the same line also appended to a log file under FileUtils.GetAppDataDirectory(), guarded by ConfigManager.IsLogEnable. I read the static property rather than going through ConfigManager.Instance, because constructing the instance triggers Load(), and logging shouldn't force that or risk re-entering config loading. Before appending I create the directory, since on Linux the app data folder may not exist yet. I call FileUtils.CheckFileSizeAndTruncate so the file starts over when it grows too large. The exact size limit lives in that helper, which I still need to check.

Logging can come from several threads, so a private lock object serialises the truncate-and-append step. IOException and UnauthorizedAccessException are swallowed, because a failed log write should never crash the caller. The callback still fires either way. A test should flip LogEnable through config.json and reload. It should then check that the "on" line reaches the file, that the "off" line does not, and that the callback still receives both.